The sector's list of named page states for the market (fast-sale receipt, return and recall; the customer's credit ledger; the discounted and expired expiry-tracking tabs) opens the right pages with the wrong parameter names. The quick-sale return passes `iade`, the recall passes `bekleyen`, the ledger passes `musteri`, and expiry tracking passes `filtre`. The pages read other names, so each entry lands on the page's default view instead of the intended record or tab. Each entry should open on the record or tab it is named for, using the same parameter names the screens use when they navigate.

The sector walks the data and, for each interesting state it finds, yields an entry with a name, a page key and an anonymous parameter object. The latest sale yields a receipt entry with `fis` and a return entry with `iade` set to its `fis_no`. The newest waiting sale yields a recall entry with `bekleyen`. The customer with the highest positive `bakiye` yields a ledger entry with `musteri`. The earliest discounted batch and the earliest expired batch still on sale or discounted both yield `s:skt-takip` entries with `filtre` and `id`. These names drifted from what the pages consume. The expiry-tracking page picks its tab from `sekme` and falls back to "yaklasan" for anything unknown or missing, so `filtre` never selects a tab and both entries silently show the upcoming tab.

I am settling on one naming convention across callers rather than teaching each page to accept aliases. The cash screen is being aligned at the same time: its waiting-basket link moves to `cagir`, its return lookup navigates with `iade_fis`, and its day-end button passes `id` instead of `kasaGun`. The expiry page's focus lookup changes to read a plain `id` rather than going through `RkArayuz.KayitId` with a `parti` key. Accepting both old and new names in every page would keep two spellings alive, and the sector list would keep drifting. So the sector should use exactly `iade_fis`, `cagir`, `id` and `sekme`, the names the real navigation paths now use.

The values stay the same. The return still carries the receipt number string, not the sale id, and the recall and ledger still carry record ids. The receipt entry keeps `fis`, and the critical order-suggestion entry keeps `kritik = 1`. I have not verified `fis`, but it is probably still correct. I still need to confirm that the fast-sale page reads `iade_fis` and `cagir`, and that the credit-ledger page reads `id`. I infer those names from the other screens being aligned, not from reading those pages here. The batch selection queries and their ordering do not change. That includes the closed-day pick by date alone, which I leave alone in this change.

A test should run the sector over seeded data that has a finished sale, a waiting sale, an indebted customer, and a discounted and an expired batch. It should then assert that each named entry opens its page in the intended state: the return form loaded for that receipt number, the waiting basket recalled, the customer's ledger shown, and the expiry page on the "indirimde" or "gecen" tab with the batch focused. Checking that the tab is not the "yaklasan" fallback covers the silent-default failure mode.